The SpecifyVertexForm source is harder to read and maintain than it should be. The designer setup for the numeric spinners builds each decimal bound or default through a throwaway int array filled element by element, so the real values (a minimum of -100 on the coordinate spinners, 1 for the count spinners) are hard to see. Dispose takes a parameter with an unclear name and a marshalling attribute that has no purpose in a managed override. I want the form to read like ordinary WinForms code, with identical runtime behaviour, so future edits are less error-prone.

Right now InitializeComponent sets numericUpDown1 through numericUpDown3's Minimum by declaring an int[4], setting element 0 to 100 and element 3 to -2147483648, and passing the array to the decimal constructor. Setting element 3 that way sets the sign bit, so the minimum is -100. numericUpDown4's Value, and numericUpDown5's Minimum and Value, each get their own array with only element 0 set to 1, which gives decimal 1. Each of these needs three or four lines and a local (bits, numArray2 … numArray6) that is used once and never again. Nothing breaks, but the real bounds are buried in noise.

The cause is just the form the code takes. A decimal built from an int[4] depends only on the four elements. A collection initializer such as { 100, 0, 0, -2147483648 } yields exactly the same array, because unassigned elements of a new int[4] already default to zero. So I can write each bound as one expression and drop all six locals. I could also use plain literals like -100m and 1m, which read better still. But keeping the four-int decimal constructor matches the pattern the WinForms designer itself emits for these properties, so the designer will reread and rewrite the file in a form it recognises. For that reason I keep the array form and only make it inline. DecimalPlaces, the locations, names, sizes, tab indexes and event hookups all stay as they are.

On the edge cases: the decimal scale in element 3 stays zero, because only the sign bit is set. So the minimum really is -100 and not some scaled value, and that holds in both forms. The order of property assignments doesn't change either. In particular, numericUpDown5's Minimum is still set before its Value of 1, so the Value never falls below the Minimum during initialisation. For numericUpDown4 only the Value is set here, and I keep that exactly as it is.

Dispose is the other part. It is an override of Form's Dispose(bool), currently declared with a parameter named A_0 that carries [MarshalAs(UnmanagedType.U1)]. That attribute only matters for interop signatures. It does nothing on a managed virtual override, and the name says nothing. I rename the parameter to disposing, the conventional name, and update the single if test that reads it. I leave the [HandleProcessCorruptedStateExceptions] attribute and the try body as they are, since changing exception handling is a behavioural decision outside this cleanup. Once MarshalAs goes, nothing in the file needs System.Runtime.InteropServices any more, so I drop that using. System.Runtime.ExceptionServices stays, because the HandleProcessCorruptedStateExceptions attribute still needs it.

Nothing outside this file should be affected. A parameter rename on an override doesn't change the signature callers bind to. Callers that pass it by name are unlikely but still worth a quick search. The designer-generated structure stays intact, so opening the form in the designer should still work, and I'll check that it regenerates without complaint.

A test, or at least a quick check, should pin down that after construction numericUpDown1–3 report Minimum -100 with DecimalPlaces 16, numericUpDown5 has Minimum 1 and Value 1, and numericUpDown4 has Value 1. Disposing the form with disposing true should still run the same cleanup path as before.